Criteria definitions, plugins and external tools such as the 14 point assessment describe scores, score sources, value types and dependency link types in many different words. Today only one spelling of each is accepted, so definitions that say "Percent", "Weighted", "FS" or "FinishStart" fail to load or get treated wrongly. Some things also cannot be expressed at all: a count that is always good news, a score that must match exactly, scores from a criteria plugin or an outside tool, and values that are doubles. All of these should be recognised, and existing stored values must keep their meaning.

The score-kind enum knows only TaskCount, Percentage and RawValue, with RawValue last. The score-source enum ends at CustomSPAFilters. The value-type enum ends at ResourceList, and the link enum has only the long forms, StartToStart through NoLink. Incoming definitions probably get matched to these by name, so every other spelling has no match. I can see two ways to fix this. One is a mapping table in the parsing code. The other is to declare the other spellings as enum aliases. I prefer aliases: every existing name-based lookup picks them up with no further change, and the list of accepted words lives next to the type. The names fall into three groups, matched count, percentage and raw value, and each maps to TaskCount, Percentage or RawValue. Some names are odd, such as fixedValue in lower case and Belrovel. I keep them exactly as written because the words themselves are the inputs, and I will not guess at case-insensitive matching.

Numeric stability matters here. New real members go after the last existing ones: AlwaysAGoodThing and ExactMatch, CriteriaPlugin and ExternalTool, Double. Every alias gets an explicit value, so nothing that follows an alias picks up an implicit alias+1 by accident. Aliases share values, so ToString on those values may come back as an alias name rather than the canonical one. Any code that writes names out, or that lists enum values with GetValues or GetNames, still needs a look. Switch statements cannot use both an alias and its target as case labels.

Elsewhere, probably any switch on these enums needs branches for the new real members. Tests should check that each alias parses to its target, that the numbers for existing members are unchanged, and that the new members are handled wherever scores are computed.